The web server port and the "allow HTTP" switch are stored in the wrong place. SettingsService keeps them in its own settings.json. The engine settings (user.settings.json) are where the web server's enable flag lives, and where settings_update_web_server writes. A port or HTTP change made through one path is not seen by the other, so the web server can start with values that differ from what the user set. Port and AllowHttp should have a single home, in the engine settings next to WebServerEnable, so that every reader and writer agrees.

At present WebServerPort and WebServerAllowHttp work like every other property in SettingsService. They read through Get on the stored data object and write through Set, which calls Save. Their backing fields sit on the inner data class, with the port defaulting to 8443 and AllowHttp to false. Startup now checks NorraNia.Properties.Settings.Default.WebServerEnable before it calls web.Start. The enable flag is therefore in the engine settings while the port and HTTP flag are in settings.json, and an update through settings_update_web_server writes to a store this service never reads.

I will send these two properties straight to the engine settings. I add a static Engine accessor for NorraNia.Properties.Settings.Default, and a SetEngine helper that applies a write and then calls Engine.Save. That matches what RemoteSettingsService does for ArtNetFps, which sets the value on Settings.Default and saves right away. I could instead mirror the values between the two stores on load and save, but that brings back the drift I am trying to remove. One owner is simpler.

The fields leave the inner data class completely. If they stayed, a stale 8443 would keep being written to settings.json, and it would look authoritative when it is not. An existing settings.json that still holds WebServerPort or WebServerAllowHttp probably just ignores those keys on deserialisation, but I need to check the JSON options for unknown-member handling. The default port now comes from the engine settings defaults, and I need to confirm that it is still 8443 there. Login, password and address stay in settings.json. Everything that reads WebServerPort through ISettingsService needs a check, so that none of it bypasses the property.

A test should confirm three things. Setting WebServerPort through the service changes Settings.Default.WebServerPort and saves it. A value written directly to the engine settings is returned by the service getter. Saving settings.json no longer emits WebServerPort or WebServerAllowHttp.